The door-control and panel-selection handlers split label texts like "number name" into cryptically named locals (text, pTool, vK, vB and their "1" copies). Sister forms use different names for the same thing, and in some places comments even call the part after the space a surname when it is a door or panel name. That makes the code hard to read and easy to misread. I want the locals here renamed to say what they hold, a door's number and name or a panel's id and name, consistent with the other forms. Behaviour must stay exactly the same.

Each door handler here (label34 through label37) reads the label text, finds the first space with IndexOf, and takes the part before it as vK and the part after it as vB. If vB is empty, it shows lang52 and returns. After a successful command (okundu == 1), the same split runs again into vK1 and vB1. The handler writes vB1 to textBox63, sets textBox61 to the door number, and calls kilitle_yaz. The two label75 blocks do the same split and compare vB1 against column 3 of dataGridView28 to find the chosen panel's row. None of these names says what it holds. vK1 is a door number in one place and a panel id in another.

The other forms are being brought to a single vocabulary: boslukyeri for the space position, kapi_no and kapi_ad for a door's number and name, and panel_id and panel_ad for a panel's label. One of them currently calls the same parts ad and soyad, which suggests a person's name, so the meaning is genuinely misleading there. I want this file to use the same names so that one reading of the pattern covers every form. The comment above label34 already says the part after the space is the door name, so kapi_ad matches what the code really means.

I am also dropping the intermediate text copy and reading label34.Text (and the others) directly. I considered keeping one local string per block, but the other forms are written with direct reads, so matching them helps consistency more. These handlers run on the UI thread and nothing between the two reads changes the label, so reading it twice should give the same string. I am not pulling the split into a shared helper. That would be a larger structural change across several forms, and this is meant to be a rename with no behaviour change. kapi_no is still assigned and never used, just as vK was. I keep it so the split stays symmetric with the other forms.

On edge cases, nothing changes. A label with no space still makes IndexOf return -1 and Substring(0, -1) throw, exactly as before. That is a separate problem I would track on its own rather than mix into a rename. A label ending in its first space still gives an empty name and triggers lang52. In the label75 blocks the two copies sit in separate scopes, so reusing boslukyeri, panel_id and panel_ad in both does not clash. In the door handlers, the success block has its own "1" names so it does not redeclare the outer locals.

What else has to change is only the matching renames in the other forms, which are being done alongside. Each renamed comparison and textBox63 assignment has to point at the renamed variable, with no leftover vB1. The compiler will catch a missed one because the old names stop existing.

A test should pin down that behaviour is unchanged. A label such as "3 Giris" should still put "Giris" into textBox63 and the right number into textBox61 after success. A label of "3 " should still show lang52 and send nothing. A label75 text whose part after the first space matches column 3 of a dataGridView28 row should still select that row and apply the same door-count check against column 5.